The main menu's mode buttons (6x6, 7x7, 8x8 and the two 8x8 bomb modes) do nothing, so a player cannot start a game. Each button should start the game scene with its own board size and bomb setting.

MenuStarter only tweens its panels today. Nothing turns a mode button click into game settings or a scene change. I want one public handler that takes a GameMode, because the menu builder makes the buttons in a loop in GameMode order and passes each button its mode. Five near-identical methods would just repeat that mapping. The handler stores the mode in UserInfoManager, looks up blocks per line from an array indexed by (int)mode (6, 7, 8, 8, 8), and sets bBomb for the two bomb modes. It sets fBombRatio to 0.3 for mode8x8mobm30 and 0.2 otherwise; that value does not matter when bBomb is false. Then it starts SBSceneManager's ChangeScene coroutine for GameScene.

The array lookup depends on the GameMode enum order. ButtonEventReceiver now checks mode6x6 instead of mode5x5, so I still need to confirm the enum's members and order. The name mode8x8mobm30 is unclear, but the code has to use it exactly as the enum spells it. A test should check, for each mode, the block count, the bomb flag, the bomb ratio and that GameScene loads.